Danish and Japanese devices get the wrong privacy policy page. Their locale strings begin "da" and "ja", not "dk" and "jp", so they never match the Danish or Japanese branches. Those users should get the dk and jp policy pages, just as the EULA screen should give them the dk and jp EULA pages.

The privacy policy screen picks its remote URL and local page name by checking whether the locale string starts with a given prefix through IndexOf(...) == 0. For Danish it checks "dk" and for Japanese it checks "jp". Those are country or file-naming codes, not the ISO language codes a locale starts with. A device reporting da_DK or ja_JP misses both branches and gets whatever page a later branch or the fallback gives it. The fix is to match on "da" and "ja". The remote URLs and the dk_PP.html and jp_PP.html file names stay as they are, because those names are what the document host and the local files use. Only the matching key is wrong.

The EULA screen has the same dk/jp prefix checks, so it needs the same correction to stay in step. I also want to look over the other prefixes for the same mistake, but I'm leaving them unchanged here. A test should assert that da_DK resolves to dk_EULA.html and dk_PP.html, and that ja_JP resolves to jp_EULA.html and jp_PP.html. It should sit next to the existing es_ES, es_MX and en_AU locale checks.